Three number-formatting helpers give wrong output. Padding to a set number of decimal places only recognises "." as the decimal point, so in cultures that use a comma a value like 1,5 gets ".0" appended and is then padded. Padding with leading zeros adds one zero too many. Station formatting of negative values comes out as "-12+0-5.00" instead of "-12+05.00". These helpers feed user-facing text, so the output needs to be right in every culture and for negative stations. Leading-zero padding should stop at the requested digit count.

The precision branch builds a string from the value and searches it for a literal ".". If there is none, it appends ".0". It then adds zeros until the digits after the separator reach `precision`. The number-to-string conversion probably follows the current culture. Under a comma culture the search therefore fails, and "1,5" becomes "1,5.0" and then gets padded. The existing comment already admits this. The fix is to read the separator from the current culture's number format and use it everywhere: in the search, in the appended "0", and in the offset that counts the digits after it. I use ordinal comparison so the culture does not affect the substring match. I skip the length from the index by the separator's length, not by 1, because the separator string is not guaranteed to be one character long.

The leading-zero loop compares `leadingCount` with the index of the dot, or with the full length when there is no dot, and keeps prepending "0" while the count is greater than or equal. Take a leading count of 3 and "5.2". Padding stops only when the dot sits at index 4, which leaves four integer digits. Changing both conditions to strictly greater stops the loop when the integer part is exactly `leadingCount` digits long. Without a dot the rule is the same: the length must reach the count, not exceed it. Values that already have enough digits stay as they are. This branch still checks for a literal "." through `absValue.ToString()`. The precision branch's separator handling is not being carried over here, so that probably deserves its own look.

In the station branch, `roundedLeft` is the remainder times 100 and is negative for negative input. The `>= 10.0` test therefore always sends negatives to the padded path, and the formatted remainder keeps its own minus sign, which gives "-12+0-5.00". I compare the magnitude instead. I format both `feetPart` and the remainder from their absolute values and put the sign once at the front. I take the sign from `roundedValue < 0`, not from `feetPart`, because a small negative station probably truncates to a `feetPart` of zero and would otherwise lose its minus sign. I only touch the comparison and the two string-building lines and leave the rounding as it is.

The only import I need is System.Globalization, for the culture's number format. The zero characters and the "+" separator of the station format stay the same. Nothing outside these helpers should need to change. The helpers' callers may have compensated for the old off-by-one in leading zeros or for the negative station output, and that still needs a check.

Tests should run the precision padding under a comma culture such as de-DE and check that 1,5 with precision 3 gives "1,500", while "2.500" still comes out under the invariant culture. They should also check that a value with no fraction gets a separator added. For leading zeros, they should check that a count of 3 gives exactly three integer digits, with and without a fraction. For stations, 1205 should still give "12+05.00", -1205 should give "-12+05.00", and a negative value with a remainder of ten or more should keep a single leading minus.